The FieldIndex equality and inequality operators name their parameters r and l, but r is the left operand and l the right one. Anyone reading or debugging the comparisons can misread the order. The names should say which operand is which, with behaviour left exactly as it is.

FieldIndex overloads == and != with parameters r and l. The first parameter is the left-hand operand, so r means left and l means right, which reads backwards. Both operators first cast to object to compare against null. That avoids recursing into the overload. Then they compare m_index. The logic is correct: two nulls are equal, one null is unequal, otherwise the indexes decide. Only the naming misleads. I rename the parameters to left and right, and I don't swap or restructure anything. Redefining != as the negation of == is tempting, and it would not change behaviour, but this is a rename only. It matches the other naming cleanups going on alongside, such as fd becoming field and the UserFieldFielldData spelling fix.

Parameter names of operators cannot be used from call sites, so no callers need updating. A test should pin down the existing semantics: null == null is true, null == non-null is false in both orders, equal m_index values compare equal, and != is the exact inverse in every case.